When a resource download fails, the loaders in BelsaVo never report it. The caller's failure callback is accepted but never reached, so the page can wait forever or silently show nothing. Download errors should reach the caller's failure handler.

Several loaders take a `cbFail` parameter, but the inner download call they make is given only the success lambda. One is the method that writes the result into `rid`, either as text or as bytes, and then calls `cb` and disposes `su`. The other two are the SVG paths, which fill `Embeds` and then go on to `LoadEmbeds关键资源`. When the download fails, the failure goes to whatever default the callee uses, probably null, and the caller's handler is skipped. `LoadEmbeds关键资源` already receives `cbFail`, so only the first step drops it.

The smallest fix is to forward `cbFail` as the extra argument at those three call sites. I'd rather not wrap it in a new lambda, because the signatures appear to match directly. A null `cbFail` stays null, so callers that never passed one behave as before. In the rid loader, `su` is disposed only on success, and the failure path probably needs a look so that it doesn't leak. A test should simulate a failed fetch and check that `cbFail` fires once, with the error string, and that `cb` does not fire.